In the material sheet, editing a value does not behave the way a spreadsheet user expects when several rows are selected. A number typed into a cell should go to every selected row, clamped to the parameter's range (for example, 200 in a 0..100 field becomes 100 everywhere). Ticking a check box or picking a combo value should also set every selected row. Each such edit should be a single undo step in Max, so one undo brings all rows back. The colour picker's update, confirm and cancel callbacks should also reach the right handlers.

Today `GradationGrid` attaches a fixed list of handlers to `CellValueChanged` on both `gridView` and `secondaryGrid`. The appliers (`GridCellValueChanged`, `ApplyCellChange`, `PropagateCellValue`, `ApplyColumnUpdates` and the others) run one after another. Nothing brackets them, so the scene writes of one cell edit probably land as several undo entries. Nothing in the chain turns a typed entry into values for the other selected rows, or clamps it, before the appliers read the cells. The colour picker wiring also looks off. `UpdateFunc`, `ConfirmFunc` and `CancelFunc` point at `HandleSelectionChanged`, `HandleMouseDown` and `HandleEditToggle`, which does not match what those handlers seem to do. I plan to rotate them so that update goes to `HandleMouseDown`, confirm to `HandleEditToggle` and cancel to `HandleSelectionChanged`, and I still need to confirm that against the picker's own calls.

For the undo grouping, I'll build two small `DataGridViewCellEventHandler` lambdas. One calls `GetUndoManager().Begin()` and the other calls `GetUndoManager().Accept(this.Names[0])`. They go first and last in both subscription arrays. Multicast delegates run in subscription order, so everything in between falls inside one undo step. I prefer this to adding Begin/Accept inside each applier. There are many appliers, several may touch the scene for one edit, and per-applier grouping would still split the step. Sharing one pair of lambdas between the two grids keeps the bracket identical for both.

`HandleCellValueChanged` goes right after `begin`. It writes the clamped typed value into the selected rows' cells, or puts the old value back when the entry doesn't parse, so the appliers store what the user meant. Writing cells from inside `CellValueChanged` raises the event again for those cells. That runs `begin` again while the outer step is still open, and I need to check how the undo manager treats nested Begin/Accept. It should fold them into the outer step rather than closing early. I also need to check that the handler doesn't loop on its own writes.

Edge cases to cover: values above or below the range get clamped; non-numeric text restores the cell; check boxes commit a bool; combo cells commit the value member, while Mono's combo commits the display text instead, and both should map the same way. If a handler throws between `begin` and `accept`, the step is left open, and that is worth a look.

Tests should select rows 0 and 1 of the material page in the sample scene. Typing 200 into the specular level column should leave both paramblock ints and both cells at 100, and a single `StandIn.Undo()` should restore 40 and 70. Setting a check cell to true, or a combo cell to "5", should set the same parameter on both Pencil materials.